A push sent to the broadcast topic before a device has subscribed still reaches that device once it subscribes, so stale broadcasts such as an old "new_order" toast show up to newly registered players. A device should only receive pushes sent after it subscribed.

The test harness fakes FCM: a POST to the send endpoint with a "to" of /topics/jalvidor_broadcast probably gets queued per topic. A device that subscribes later is then handed everything already in the queue, not just what arrives afterwards. So a player who registers and lands on the map sees an "early order" warning toast for something sent before they existed. The likely fix is to record, per subscription, the point in the message stream at which the device joined, and to deliver only messages after that point. Keeping one topic log plus a per-device offset seems simpler than copying each push into every subscriber's inbox, and it still lets every current subscriber receive a new push. The fake push endpoint probably needs that change, and perhaps the topic subscription handling too.

The test has to pin down both sides. A push sent before RegisteredPlayerOnMap must never appear. A push sent just after it must still show as "toast warning: late order" after the waits. That guards against a fix that simply drops every push.